The editor's stretched box drawing no longer lines up with the framework's season enum. Its left cap, middle and right cap draw calls still pass a season value under the old AllSpring name, while the framework now uses a single set of upper-case season names. Other screens are being moved onto the same names, so this file should be too. These boxes should keep drawing with the same spring season look, and the project should build against the current framework.

The box is drawn as three SpriteSheets.DrawFrame calls. Each uses Color.White, no rotation, SpriteEffects.None and an explicit source rectangle. The left cap is 26 px wide and samples the first 13 px of the sheet source. The middle is size-22 wide and samples from x=13. The right cap is 26 px and samples the last 13 px. All three pass SeasonEnum.AllSpring. The framework's season names are probably being normalised: elsewhere ALL_SPRING becomes SPRING and MAX becomes NONE, and the KeyBindingType values are renamed in the same sweep. So AllSpring is a stale name in this file.

The fix is to pass SeasonEnum.SPRING in all three calls, the same spring value used in the scroll-banner drawing elsewhere. I am not adding an alias to the enum to keep the old spelling. Aliases would keep the mixed naming alive, and the other call sites are already being moved. Everything else stays as it is: the source rectangles, the destination sizes, the tint, and the arithmetic behind the comment about the text centre. This is a rename only, not a layout change. I should still check that SPRING gives the same season choice the old value gave for these single-season UI sprites. If the old name meant "spring for every part" and SPRING means something narrower for multi-season sheets, the caps could pick a different frame.

I should search the rest of the project for any remaining AllSpring, ALL_SPRING or MAX season uses, because every caller of DrawFrame has to move together. For checking, a clean build is the main gate. After that, a quick look at one of these stretched boxes should confirm that the caps and middle still meet without gaps and show the same colours as before.